Across the store collector's business and data classes, many methods put a result into a local variable only to return it on the next line. This is noise that makes the code harder to read. Return the values directly, with no change in behaviour.

In ConverterParaXElement, when classificacoes is not null, the code builds a LINQ query into a local called retorno. Each Classificacao element carries Codigo and Nome attributes and recursively converts cl.Classificacoes. The method then returns retorno straight away. The local adds nothing: it is never read again or changed. The same pattern recurs in the related classes. There is the DB lookup that builds a Classificacao, the reabastecimento and auditoria wrappers, the ColetorLeituraTipo XML loader, and the etiqueta bitmap helpers. So I am cleaning all of them up together.

I return the query expression itself. I am not adding ToList or any other change that would alter evaluation. The result stays a deferred IEnumerable<XElement>, evaluated when XElement consumes it, exactly as now. The null branch and any try/catch keep their current behaviour. No test should need to change. The existing tests, if any, should still pass and confirm that the XML structure and the returned objects are the same.